The Win Rate view's "Monthly Bid Volume (18 months)" trend can leave out the current month. Its look-back window can cover 19 calendar months, and the most recent one is the month that gets lost. The trend should show the latest 18 months, oldest first, and always end with this month. The chart rows on the same page also stack in the wrong order. Row 1 (Avg Bid Value by Estimator) should be at the top, then row 2 (Bid Volume by Size), then row 3 (Pipeline by Estimator). This month's activity and a readable layout are what users look for first.

The trend query filters on `bp.CreatedDate >= DATEADD(month,-18,GETDATE())` and groups by `FORMAT(bp.CreatedDate,'yyyy-MM')`. That window starts part way through the month 18 months back, so it can return 19 distinct month buckets. The query orders them ascending. If anything downstream keeps only 18 of them, it keeps the oldest and drops this month. The exact trimming step still needs a look, but that is the symptom. I plan to have SQL return the months newest first with `DESC`, so any cut keeps the latest 18. Then I restore oldest-first order in C# with `OrderBy(r => r.Month)` after building the rows, so the chart still reads left to right. Shrinking the window would only move the problem to a different partial month.

For the layout, each chart row and spacer is added with `body.Controls.Add`. The controls are docked `DockStyle.Top`, and WinForms docks the last-added control topmost, so row 3 ends up above row 1. I will route those adds, and `AddSpacer`, through `ViewHelper.Add`. It probably keeps insertion order matching visual order. I should confirm that before relying on it. Switching the spacers too matters, because mixing the two ways of adding would interleave them wrongly.

Testing needs a way to reach the trend data without scraping pixels. I will set the trend card's `Tag` to its row list. A test can then find the panel whose `Tag` is a list of `TrendRow` and read each row's `Month`.

The test seeds one project and bid per month for 19 months back, including this month. The oldest is placed at the last second of that day so it falls just inside the window. It should assert that the months equal the last 18 `yyyy-MM` values, oldest first and ending with this month. It should also find the three card panels by title and check that their parents' `Top` values go row 1, row 2, row 3. The seeded rows should be deleted in a `finally` block so other tests are unaffected.